Closing the config file selection dialog with Cancel or the window close box still hands the typed paths on as a chosen pair, the same as Confirm. A user who backs out can end up loading or rekeying files they never confirmed. Only a Confirm that passes validation should report a selection; every other way of closing should report nothing.

Today ConfigFilesSelectForm_FormClosed runs on every close path and rereads both text boxes through GetSelectFileInfo. It passes null to ClosedCallBack only when one of the boxes is empty. So Cancel or the close box with two filled boxes reports the pair just as btnConfim_Click does. I could move the callback into btnConfim_Click, but the existing comment says the selection is reported from FormClosed, so I'd rather keep that path. Instead, btnConfim_Click sets DialogResult to OK right before Close, after its checks pass. FormClosed then treats anything other than OK as no selection. Cancel and the close box leave DialogResult unset, so they report null. I'll reword both doc comments to match.

For the test, the rekey test should get its files from the dialog instead of using them directly. The helper shows the form, fills txtFile1 and txtFile2, and clicks btnCancle or btnConfim. It seeds the captured result with a non-null value so the test proves the callback really fired. Cancel must give null. Confirm must give a ConfigFileInfo whose File1 and File2 then drive the rest of the test.